Version 9 print logs are not parsed completely. Known DataEx fields on a print job, such as ProjectID and MachineName, do not reach the job's own properties. The per-job User element is not treated as a known element. Skipping a duplicate printer, or a section ignored for embedded logs, can lose the element that follows it. A full v9 log should parse with nothing dropped.

Inside a PrintJob, the DataEx case passes the reader straight into printJob.DataEx, so every field stays a raw name/value pair. The injected _dataExMapper is available, though, and it probably knows which names map onto typed job properties. I'll read the fields into a local list of DataExField and then call _dataExMapper.Map(printJob, field) for each one. That way the mapper decides where each field goes, including unknown ones like "Extra", and the parser doesn't duplicate that logic. I also need to add "User" to the list of element names near the top. It probably governs which elements the parser accepts, and a PrintJob can now carry a User child next to the Users collection.

Where a printer id was already seen, or where the log IsEmbedded, the code calls xr.Skip() and then continues. Skip already moves the reader onto the next sibling, so the loop's next read probably steps past that sibling and loses it. I'll use xr.ReadSubtree().Dispose() instead, which leaves the reader on the end tag and lets the loop advance normally. A test should parse a v9 log with two printers, a per-job User and Printer, and DataEx fields, then check that every printer and job value comes through.